Several test classes each carry their own private copy of the same helpers. These helpers find the program's database in a test folder, read query rows as joined strings, write a one-sheet workbook, and start the menu the way the program does before driving a modal screen with a timer. The copies have drifted apart: one only closes the screen, another also disposes it. A fix in one copy does not reach the others. These helpers should live in one place that every test class uses, and the tests should keep behaving as they do now.

Right now this test class defines its own private helpers. Asistan builds the Tampon\Asistan.MDB path, Satirlar joins each row of a query with "|", and KitapYap writes a workbook with one sheet named "Sayfa1". MenuAc uses reflection to call OnCreateMainForm on a new MyApplication and to read its MainForm. Ac starts a 50 ms timer that waits for a visible T, runs the steps, stores any exception, closes and disposes the window, and rethrows the exception afterwards. Form5Ac and Form1Ac join these together by hand: open the menu, click Button4_Click or Button1_Click through Ac, then close the menu.

DisaAktarmaTestleri has its own Asistan and Satirlar. It also has a MenudenAc that does the whole menu, timer and click sequence inline, but it only calls Close on the screen and never disposes it. EskiVersiyonTestleri has its own Satirlar and a Form29Ac with the same inline sequence. It also writes the Tampon path out in full in two places. So there is one idea with three implementations that disagree on cleanup. That disagreement matters because the next opening needs a fresh default instance.

I'm moving these helpers into the shared Ortam module, where Tikla already lives and where Sorgu is probably defined too. The alternative would be a common base class for the test classes. That adds inheritance for no gain, because the helpers hold no state and the module's members are already reachable from every test by simple name. The shared Ac will keep this class's stricter behaviour and add two things. As here already, closing and disposing happen only if the steps have not already disposed the window; Form29's transfer does that. The steps become optional, and Ac returns the window's title, or Nothing if no window opened. The shared MenudenAc is generic over T and wraps MenuAc, Ac and closing the menu.

In this file the private copies have to go, not just become unused. A member declared in the class would shadow the module member with the same name, and the class would quietly keep its old version. Form5Ac and Form1Ac then call MenudenAc with their handler name. T is inferred from the Action(Of Form5) or Action(Of Form1) argument. Ac now returns a String, but calling it as a statement is fine. The Form26/Form16 helper probably still calls Ac with a lambda; it will bind to the module version, and I need to check that it still compiles. After the move nothing here uses reflection, so the System.Reflection import goes. Calistir opens a Mono SQLite connection directly and stays here, as do Sutun and the folder helper.

There are a few edge cases to watch. For DisaAktarmaTestleri, the screens will now also be disposed. That should be harmless, but I need to run those tests to confirm no test reads a closed screen afterwards. The IsDisposed guard matters for Form29, which disposes itself. The exception is captured and rethrown with ExceptionDispatchInfo so the original stack trace survives. The timer is disposed only after the modal call returns, so it cannot fire on a later test.

No new test is needed. The existing tests in all three classes are the check: they should pass unchanged and still compare the same query rows, paths and screen behaviour. If any of them starts failing on a disposed form or a leftover open window, that points to the merged Ac's cleanup and not to the code under test.